The XML doc comments on SessionStateEnum and SessionEventTypeEnum cite internal spec clause codes (C28.1 to C28.3, C28.3, C28.4). Readers of the API docs have no access to that spec, so the codes are noise. The comments should explain the behaviour on their own, without the references.

Today the summary on SessionStateEnum ends with "bornages C28.1 à C28.3". Expired is tagged "(C28.3)" and the Exec event is tagged "(C28.4)". These are clause numbers from a design spec that a reader of the code or the generated docs cannot follow, and they will drift if the spec is renumbered. Sibling files carry the same kind of clutter: ExitCodes cites §12.1 and PolicyDecisionEnum cites §3.7, so this is part of a broader cleanup of spec references in the docs.

I drop the codes, and the word "bornages" that introduces them, and keep each sentence's meaning. "Inscription locale des sessions d'exploration" stays. The note that Expired means inactivity past a threshold with a warning about falling back to ad-hoc stays. So does the rule that an exec entry records exec only when it is inoffensif. The enum members and their order stay as they are, so behaviour and serialization do not change and no test is needed. I should still search the project for any remaining C28 references in comments.